The cross-promo splash screen downloads its remote JSON config and its images through Unity web requests, but it never releases them afterwards. Each fetch leaves native request resources behind, and these pile up over a session. Every request should be freed once its data has been read.

In the coroutine that fetches the remote data, `w` is checked for `error`. On failure it logs and does `yield break`. On success it reads `w.text` and deserializes that into `_remoteData`. Neither path disposes `w`. The image loader is the same: it creates a `UnityWebRequest` with `Get(imagePath)`, yields on `Send()`, copies `downloadHandler.data` into `imageData`, and drops the request. UnityWebRequest holds native memory until Dispose is called, so repeated splash loads leak it.

I'll call Dispose explicitly. On the error path it goes right before `yield break`. On the success path it goes right after `w.text` has been copied into a local and before the JSON is parsed. In the image branch it goes after `imageData` is assigned. A `using` block would look neater, but it fits awkwardly around `yield break` in coroutines, and these are single-exit spots, so a plain Dispose call is clear enough. Any other requests created elsewhere in this class still need a look. A test should check that the strings and bytes read before disposal are still valid afterwards, and that the error path still exits cleanly.